The "Battery voltage after rest" parameter shows a wrong value. It takes the already computed voltage from ParameterCore_20_2107_0 and then extracts bits from it, as if the value were raw reply data. It should show the voltage unchanged, as the source parameter computes it.

The element Battery_voltage_after_rest has command 0 and mode 0 and reads its value through basename "ParameterCore_20_2107_0". So it works on the computed voltage, not the raw reply bytes. It still sets bit = 2 and bitwidth = 6, and the comment says so. Masking six bits starting at bit 2 out of a scaled voltage makes no sense. It probably gives a small, garbled number instead of the voltage. Its scale is already 1 and its offset 0, so the bit selection is the only thing changing the value.

I'll set bit and bitwidth to -1. That is the "no bit selection" sentinel, which I'm assuming from how other elements probably use it; I need to confirm that convention. I'll also correct the comment. I won't adjust the scale to make up for the mask, because the right result is simply pass-through. A test should check that this element reports exactly the value of the base parameter, including values that use bits outside positions 2 through 7.